The door-lock helper in CellDoorLock reads the door's heading through output arguments whose names do not match what the door-state native returns. One named "heading" actually receives the locked flag. The code should clearly read the locked state and the heading from their proper slots, matching how CustodyManager reads them.

Today TryApply passes two output arguments to GET_STATE_OF_CLOSEST_DOOR_OF_TYPE: one called heading, then one called d. It reads d as a float. The native fills the locked flag first and the heading second. So the variable named heading actually holds the lock state, and the real heading comes from the oddly named d. The value stored in _cachedHeading is probably right, but anyone reading the code would think the heading comes from the wrong slot. That makes it easy to "fix" it into a real bug. The later check call also reuses d as a throwaway second argument.

I'll name the first output wasLocked and the second heading, and take _cachedHeading straight from heading. The verification call then passes locked and heading. By then _cachedHeading has already been read, so reusing heading does no harm. I don't plan to reorder the native's arguments, only to name them for what they receive. CustodyManager has the same problem with outHash, which really holds the locked flag, so I'll rename it to outLocked there too for consistency. A test should confirm that _cachedHeading equals the door's actual yaw, and that TryApply reports true once the lock state matches lockIt.